The test for swiping a bomb onto the objective destroyer only checks that a bomb activation shows up somewhere after the destroyer starts flying. It would still pass if the bomb exploded in place first. The test should pin down the combo's real order: the flight starts, then the bomb's blast follows. On their own the bomb would go off first.

Right now the test takes the screen text from the first "Objective_Destroyer_Init" onward and asserts that "Play_Tile_Activation_Bomb" appears in that substring. That is weak. If the bomb activated immediately, as it does when the two pieces aren't combined, and the destroyer also happened to trigger another bomb activation later, the check would still pass. Also, if "Objective_Destroyer_Init" were missing, IndexOf would return -1 and Substring would throw rather than fail with a clear assertion.

I'll find the first index of "Play_Tile_Activation_Bomb" and assert that the first "Objective_Destroyer_Init" index lies in the range 0 to bomb - 1. That covers three things at once: the destroyer init exists, a bomb activation exists, and the first bomb activation comes strictly after the flight starts. If the bomb is missing, the bound becomes -2 and the range check fails, which is what I want. The comment should say why the order matters. The move-count assertion stays as it is.